Several test cases no longer line up with the shared enums for message types, phase types, timing parameters and units. Those enums are being moved to one set of spelled-out, descriptive member names. Test cases that still use the old short forms, like the ping-after-insufficient-power check, will not build against them. Every test case needs to use the consolidated names. The test logic, the pass and fail limits, and the report text must stay exactly as they are, so results from existing captures do not change.

This test case looks for the first identification phase that carries an ID message, starting from index 0. It then requires that the phase has no XID, which it matches as the integer sum of the ID and XID enum values. The detach phase must sit at exactly the next index, and in it the code looks for an end-power message encoded as EPT plus FC. After that it takes the following ping phase and measures t_nopower between the end-power packet and the Digital_Ping. The result is judged against 0.05 s and then converted to milliseconds for the report string. None of that logic is what needs to change.

What does need to change is the vocabulary. The shared enums are being reworked into one descriptive naming scheme. That means MsgType.Identification and Extended_Identification instead of ID and XID, End_Power_Transfer instead of EPT, and phase names such as Identification_And_Configuration_Phase, Detach and Ping_Phase. The timing parameter becomes tNopower and the unit becomes MILLI. Other test files move to the same names at the same time, for example Phase_Type.Detach with MsgType.Shutdown in the cloak test and Ping_Phase in the XID version test. This file has to follow or it stops compiling.

I could leave the old members in the enums as aliases with the same values, so this file would keep building untouched. I would rather not. Two names for one value make a Find on msgType read differently from file to file. They also invite new code to mix the spellings. A straight rename at every call site keeps one name per concept, and the compiler flags any place I miss.

The main risk is the combined-enum matching. XID is found by comparing against the sum of the Identification and Extended_Identification values, and the end-power request against End_Power_Transfer plus FC. If the consolidation renumbers any of these members, the sums quietly stop matching. XID would then never be found, and every run with an XID would be reported as a pass case instead of UN. I need to check that the numeric values are unchanged, not just the names. The same goes for MILLI. StaticHelpers.FormatTime should still produce the same millisecond text that MSEC did, and VerifyTimingParams should treat tNopower the same way it treated t_nopower. Both still need a look at their implementations.

Beyond this file, every other test case that names the old members has to move at the same time, or the build breaks: the XID version test, the cloak-phase test, the ACK FSK test and the rest. Some of those carry related renames, such as ShutDown to Shutdown, Basic_Device_Identifier to Basic_Device_identifier, and SRQ to Specific_Request. A project-wide search for each old member name is the simplest way to confirm nothing is left.

For verification, a clean build is the first gate. After that, a small check should pin down that the integer values behind ID, XID, EPT and FC are unchanged, so the summed comparisons still resolve to the same message types. I would also run this test case against an existing capture with a known t_nopower and compare the outcome and the report line before and after. One capture should sit around the 50 ms limit. The same verdict and the same formatted millisecond text would confirm that the rename is purely cosmetic.